After a game over, a player who already has a ranking name gets nothing when their score equals their current ranking point and they have played more than once. No dialog opens, and no review prompt appears either. That case should get the review check.

Right now the game-over state takes the ranking branch whenever playGameCount is above 1 and _Score equals SaveData.SystemSaveData.CurrentRankingPoint. Only inside that branch does it check whether UserName is empty before opening RegisterRanking. The review check lives in the outer else. So take a player with playGameCount 6, a score of 40 and CurrentRankingPoint 40 who already has a name. They enter the branch, the inner test fails, and they drop out with no dialog and no review. I'll add the empty-UserName condition to the outer test, so named players fall through to the else. Restructuring the inner if would also work, but it touches more code. The inner IsNullOrEmpty check becomes redundant; I'll leave it for now and have a look later.

A test should set that exact case with a name present and assert the review path is reached. With the name empty, it should still assert that RegisterRanking opens.